In the instruction editor, an argument that is written as a literal constant, such as the inline robtarget of a MoveJ, cannot be opened with "Value" and edited field by field the way a data declaration can. Users want to change one component of the literal through the value editor and have the instruction text rewritten with the new value.

The change-instruction window (TpuWndChangeInstruction) already lets the user pick an argument and act on it. Its "Value" path probably only copes with arguments that refer to named data, so a literal aggregate like [[…],[0,0,1,0],…] gets no structured editor. I want the literal parsed into a data value of the argument's type, shown in the same TpuWndEditValue window used for declared data, and written back into the argument as a new literal when the user confirms. Reusing the existing value editor keeps one editing path and avoids a second, text-only editor for literals. Number formatting matters here: 9E+09 has to survive the round trip unchanged.

Confirming with Ok should return to the same change-instruction window, not a new one, and only its own Ok should commit the instruction. The test opens the editor on a MoveJ, edits one nested field to 1200, and checks both the window identity and the final instruction text, including the unchanged speed, zone, tool and \WObj arguments.